The reward list items in the continue window still read the window's old reward list member, which no longer matches how the window exposes its rewards. They should read the window's current reward list so the rows show the right rewards and the project builds again.

Today the list item reads `CmnWindowContinue.Instance.itemList` in three places. It uses it in the bounds check, where `m_index >= Count` makes the item report no data. It also uses it when fetching the `proto.RewardInfo` for the row, once during setup and again in the callback after the icon loads. The window's rewards now probably live in `rewardinfo_list`. The retire window's list item is moving to the same name for the same purpose, so this file should follow it. I'd rather point both reads at that one list than add a forwarding property under the old name. An alias would leave two names for one list and let them drift apart.

All three reads must change together. The bounds check and the element lookup then stay tied to the same collection, so an index that passes the check is always valid for the lookup. A test should pin that boundary. An index equal to the list's count returns false. An index inside the range yields the `RewardInfo` at that position, and the post-load callback gets the same element. I still need to search the project for any other readers of `itemList` on the continue window.